Every pre-parser (Micros3700, MaitreD, Capri, Alteria, DATAEXCHANGEAPI) names its message categories differently in the shared MessageType enum. The same kind of data appears as TransactionEvent, Transaction, selfserviceorder or FoodAndBeverage_XmlXsl, and time clock data as TimeClockEvent, timeclock or TimeClock. Code that reads or dispatches message types cannot treat the same category alike across POS systems. The goal is one shared vocabulary that every parser uses: TRANSACTION, CASH_OPERATION, TIME_CLOCK, REPORT, DATA and UNKNOWN. Each parser's classification and dispatch should still behave as it does today.

In this Micros3700 creator, the message-type resolver matches receipt text against patterns. A clock IN/OUT/BREAK line returns TimeClockEvent. The till phrases ("Till Assign", "Zakoncz Szuflade", "QuickStart Till", "Otwarcie Szu", "Close Till") return TillManagementEvent. "Block Check Transfer" returns SystemEvent, and anything else falls through to TransactionEvent. The language resolver then switches on TransactionEvent and TimeClockEvent to pick "EN" or "PL". Meanwhile the Micros3700 dispatcher switches on FoodAndBeverage_XmlXsl, FoodAndBeverage_EndOfTransaction, BackOffice_CO and None. The producer and consumer of the same value use names that don't line up, and every other parser has its own private set.

The fix is to map every parser onto the shared set. For this file that means TIME_CLOCK for clock events, CASH_OPERATION for till operations, TRANSACTION for the default, and UNKNOWN for block check transfers. Block check transfers are not a real system event the pipeline handles. Mapping them to UNKNOWN probably routes them to the dispatcher's DisposeJunk path, where their messages get the rejected status. I should confirm that this is acceptable for block transfers and not a behaviour change anyone relies on. The language switch follows the rename, and its default branch stays as it is.

Other files need updating alongside this one: the MaitreD, Capri, Alteria and DATAEXCHANGEAPI parsers, their SupportedMessageTypes flag sets, and MessageStatus and ParserType, which are being normalized too. SupportedMessageTypes is combined with |, so the enum probably needs distinct flag values; that still needs a look. Tests should pin down four things: each till phrase yields CASH_OPERATION, a clock line yields TIME_CLOCK, "Block Check Transfer" yields UNKNOWN, and an unmatched receipt yields TRANSACTION. The EN/PL detection for RCH lines and year-first dates should keep working.